The entity classes (MultiLine, RayLine, Spline and probably others) each call their own set of shared drawing helpers, under names that differ from class to class. MultiLine uses ortakcizimmodlari.Addentitytoblock, ortakcizimmodlari.AngleBetween and SplineModulu.SplineVerticesAl. RayLine uses ogllcizgi, ogllcizgipl and ObjLib.rotate3dAA. Spline uses EntityDraw.Draw and SplineCurve.hrs. This is hard to follow and easy to break.

I want every entity to register itself, measure angles, build spline vertices and draw dashed lines through one common set of helpers. Drawing, caps and splines must look exactly as they do now.

MultiLine's parameterised constructor ends with ortakcizimmodlari.Addentitytoblock(Me). Its comment says this overload registers the multiline and the parameterless one does not. The round caps, in both the on-screen and the paper paths, get their start angle from ortakcizimmodlari.AngleBetween(Vstart, Vcurrent), which returns degrees, and convert it to radians. The spline branch builds its polyline through SplineModulu.SplineVerticesAl. Each of those is a separately named helper. RayLine and Spline do the same work through yet other names.

The shared module is being written now. Its InitEntity is meant to be the one call an entity makes last in its constructor. If the entity has no layer it does nothing. Otherwise it sets kalinlik from the line weight and allocates a GCHandle. It adds the handle to the layer's CollectionEntities only when ID > 0, so block members (ID 0) get a handle but no layer entry. I replace Addentitytoblock with InitEntity in MultiLine.

I need to confirm that this is what Addentitytoblock did for multilines. That covers the layer add for drawn entities, a multiline with no layer, and the parameterless constructor still doing nothing. I keep the call last, as Spline's comment requires, so every field it reads is already set.

For the caps I switch to GetAngle, keeping the existing degree-to-radian conversion. This needs care. The module describes GetAngle as the angle of p2 from p1, from 0 to 360. The call passes Vstart = (1,0) and the unit vector Vcurrent, so I have to check that GetAngle's argument meaning and range really match what AngleBetween returned. If the start angle shifts, both cap loops rotate with it. Those are the one from start to start + π, and the one from start + π to end + π. The paper path's start + π − step bound moves too.

I could add a thin AngleBetween wrapper in the module instead, but that keeps two names alive, which is the scatter I want gone. For the spline I call Global.A.Geometry.CubicSplineCurve, the same routine Spline will use in place of SplineCurve.hrs. I qualify it with Global because Spline has a field named A, and the full path also avoids any shadowing in MultiLine. The closed case still appends the first point to PA before the call, so the curve loops back.

Beyond this class, RayLine switches to InitEntity, DrawLine, chy/chz, RotateVectorAxis and UpdateEntityLineWeight. Spline switches to InitEntity and DrawLine. Any other entity still calling the old names needs the same pass, and I still need to search the project for leftover callers.

Tests should pin down several things. A multiline built with the full constructor on a layer with a nonzero ID lands in CollectionEntities with a handle, and an ID 0 one only gets a handle. Round-cap start angles for known directions (k1 − Merkez along +x, +y, −x, −y) should come out as the angles the old helper produced, with cap points on the expected half circle. Spline-type multilines, open and closed, should produce the same vertex lists as before for a fixed segment count.